When Stan picks up a sword while holding no power-up, the sword should become live and the trail should take on that sword's colours. Today the trail's particle tint can fail to update, probably because its renderer is inactive at that moment. Picking up a sword should always show the right colours.

The colour setter in PlayerTrailMatControl assigns the gradient to specialTrail.colorGradient. It then looks up the ParticleSystemRenderer with GetComponentInChildren and sets _ColorMult on its shared material from the gradient's first key. Without includeInactive, that lookup skips inactive children. When a sword is picked up from nothing, the particle child is probably still inactive, so the lookup returns null and the tint step throws or never runs. Passing true to GetComponentInChildren makes the renderer found whether it is active or not. That seems better than activating the child earlier, which might change when the effect becomes visible.

I also want a test in which the sword is picked up from nothing. It sets a dark gradient keyed to magenta on darkSwordColor and picks up SWORD_DARK. After one HostLoop frame it should check three things: the sword's BoxCollider is enabled, specialTrail.colorGradient is the same gradient, and the shared material's _ColorMult is magenta.